The test harness can start scenes, move the knight and step frames. It has no way to put an enemy into a scene as that scene would really hold it. So the skeleton patrol, the attacks, the knight's death and respawn, and the gate that rises once the enemies are dead go untested. I want helpers that build a working enemy: its colliders, its ground check, its direction, its sounds, and the camera and light its respawn code needs. I also want a skeleton whose attack kills the knight it faces, and a way to read which sound an object last played.

The static Game helper currently stops at frame and time stepping, with Seconds turning seconds into frames. Anything else a test needs it has to assemble by hand from Host.Box and Host.Set. An enemy script like Patrol expects several things on its object before its first frame. It needs a sight trigger, a body capsule, an Animator, an AudioSource and a Rigidbody2D. It also needs a groundDetection transform slightly ahead of and below its feet, so it turns at ledges. Building all of that inside every test would be noisy and easy to get subtly wrong.

I'll add a generic Enemy<T> that builds the root with Host.Box as the sight box, raises its offset to the body's centre, and adds a capsule of roughly knight size. It hangs a "Ground Detection" child at a local offset ahead of the feet and sets startDirRight. Speed starts at zero so a test opts into movement, as the edge test does by setting walker.speed itself. Enemy types differ in which fields they declare, so I only fill the Death, Hit and Tp clips that T actually has, checked with typeof(T).GetField. The same applies to mainCamera and Light, which the respawn path uses. That lets one helper serve Patrol and any other enemy without a subclass per type.

The light deserves its own helper. Several enemies, and the skeleton's attack box, should share one "Light", so I look it up with GameObject.Find and create it only when it's missing. I create it with KnightPosLight and its collider disabled, as it would be after the knight's first entry. The respawn test can then check that the collider comes back on in the new scene. Skeleton builds on Enemy<Patrol> and adds an "AttackDist" child box, disabled at first, that carries attackDistanceScript wired to the same camera and light. It stores that box in attackDist so Patrol can switch it on. Clip simply reads the AudioSource's clip name null-safely, since nothing may have played yet.

The tests should pin down these behaviours. A walker on a short platform flips sendDir at the edge. A skeleton facing the knight sets skeletonHit, and then the knight loses its body and collider and plays Death. Respawn then loads the saved scene with the saved abilities. The knight's attack kills only the skeleton in front and decrements GateScript.numEnemies.